The time-limit definition maintenance screen does not work yet. Its grid never loads, and selecting a row does not fill the detail panels. Delete and Save do nothing. Users cannot view, remove or persist time-limit records.

The screen should:
- load existing records from the base-info server when it opens;
- show the focused record's fields and remark in the detail area;
- let the user delete the focused row after a confirmation prompt;
- save added, modified and deleted rows in one request, checking the row being edited first.

It should also report clearly when nothing changed, when the server fails, or when an error occurs. This should match how the sibling maintenance screens already behave.

Right now the form's Delete, Save, BindGrid and ShowDetail are empty bodies. The toolbar buttons and grid focus changes call into nothing. dt_timesDefance is never populated from the server, so gc_Count has no data. Save cannot tell the backend anything, because there is nothing to diff. The sibling screens being filled in alongside this one already use a common shape, and I want this form to follow it rather than invent its own.

For BindGrid I query the server with an empty filter dictionary, turned into table JSON named T_BASE_TIMEDEFINE_QRY and sent to ServerName.BASEINFOSERVER via MethodName.qryT_BASE_TIMEDEFINE. If Utility.IsTranOK fails I warn and clear Istool. If the first table has rows I use it. Otherwise I fall back to CreateColumn() so the grid still has a schema for Add.

The hidden Edit column is what Save uses to decide whether to validate. I add it if it is missing, then call AcceptChanges. That way adding the column and loading the rows don't show up as modifications. Afterwards I set the grid read-only and allow sorting, since edit mode turns sorting off.

Delete takes the focused data row and warns if there is none. After an OK/Cancel confirmation it calls dr.Delete(), which marks a loaded row as deleted. The actual removal rides along with the next Save, the same as on the other screens. On cancel or with no row, Istool is set false so the toolbar state doesn't advance.

Save first calls UpdateCurrentRow so pending cell edits reach the DataRow. If the focused row's Edit value is "1", I validate it. This form already has ValidateBox with an out string where "ok" means valid. The siblings' validateBox returns an empty string on success, so the checks differ, and I have to keep the "ok" convention here.

Next I collect the Added, Modified and Deleted changes into tables named with the _ADD, _UPT and _DEL suffixes. Deleted rows can't be read, so I call RejectChanges on the copy of deleted rows to get their original values back for the server. If no tables were added, I tell the user there is nothing to save. Otherwise I send everything through MethodName.saveT_BASE_TIMEDEFINE. On success I reset flag to 0, rebind, refresh the detail panel and call IsReadOnly. On failure I show Utility.GetError from the first result table. Any exception is logged through LogHelper and shown to the user.

ShowDetail walks pc_Detail1 through pc_Detail3. For each TextEdit whose Tag names an existing column, it copies that column's value into the control. It then sets memd_Site from REMARK. It returns early when no row is focused, which happens on an empty grid. One thing to check: REMARK is accessed directly, so CreateColumn must include that column. Otherwise an empty server result would throw here.

Tests should confirm several things. Loading leaves no pending changes. A delete followed by Save sends a _DEL table with the original key values. Saving with no edits shows the "nothing changed" message and makes no request. An edited row that fails ValidateBox blocks the save. A server failure leaves the data unsaved and Istool false.